The SDM_V2 configuration model should build as a library of its own, without pulling in the V1 desktop project's internal types. At the moment, the code that counts V1 high-speed analog inputs and checks whether any input is in use depends on a V1 enum that is probably not reachable from SDM_V2. It should compile, and which inputs count as unused must stay exactly the same.

When a V1 configuration is handled, the code loops over HS_AN_Inputs in two places. It casts each entry to Valralio.DataTypes_v1.HS_ANALOG_Input and compares its data_source byte with hs_ai_data_src_unused. The first loop counts entries whose source is not equal to unused. The second loop starts at input_idx and returns true as soon as a source is greater than unused. The problem is where the constant comes from: it is taken from Valralio.SDM_V1.PDatatypes.HS_ANALOG_Input.HS_DATA_SOURCE. That is a V1 project type, and probably one this model can no longer see now that the UI and V1 namespaces are being split off. I will instead use the HS_DATA_SOURCE enum in SDM_V2's own DataTypes namespace, which is reached through the short name DataTypes inside Valralio.SDM_V2. I will leave alone the casts to Valralio.SDM_V1.Valralio_Config and DataTypes_v1.HS_ANALOG_Input, since those are the data being read.

The risk is in the values. Both checks cast the enum to a byte and compare it with the stored source. So the SDM_V2 hs_ai_data_src_unused must have the same numeric value as the V1 one, and sources above it must keep their order, otherwise the ">" test changes meaning. I still need to confirm that in the SDM_V2 enum definition. A test should load a V1 config that mixes unused and used inputs. It should check the num_inputs count and also the true/false result of the lookahead check from several input_idx positions, including the last index.